Past wave 12 the game never puts more than two big boxes on screen, because the check at that wave looks for the same count as the one before it. It should add a third. Also, when the master pad's gamer signs out during play or the tutorial, the game just drops input and the ship sits idle. It should pause until the master signs back in.

Big boxes are topped up every frame through mWorld.GetEntityCount on BigBoxEnemy. Above wave 1 one spawns when the count is 0. The check past wave 4 spawns when exactly 1 exists. The mWave > 12 block also tests for exactly 1, so it only races the wave-4 check for the same slot, and the count never passes 2. Each threshold should step up by one, so I'll make the wave-12 check compare against 2. That gives up to 3 at once past wave 12 and keeps the exact-match pattern of the earlier checks, rather than moving to a "less than" test that could overshoot within a frame. The comment above these checks needs rewording to match.

In the input code, during IsInGame() or IsTutorial(), GetSignedInGamer throws if the master isn't signed in, and the empty catch silently eats the frame. I'll call PauseGame() in that catch and update the comment. Still to check: that PauseGame is safe to call every frame while paused, and that pause-menu input doesn't loop back through this same path. A test should pin down a count of 3 past wave 12 and a pause after the master signs out.